When the H.264 encoder bulk config comes from a buffer that is too short, building its value view fails with a null reference and no view is produced. The view should still show the bulk fields that were parsed instead of failing.

The method adds the bulk-level items from RcppValueView.Get for ConfVideoH264EncConfigBulk. It then always calls ConfVideoH264EncConfig.GetValueViewItems on confVideoH264EncConfigBulk.m_confVideoH264EncConfig.m_value. The existing comment already says m_confVideoH264EncConfig is null when the buffer was too short, so dereferencing .m_value throws in that case. The whole call fails and the bulk items collected before it are lost.

I'll guard the nested call with a null check on m_confVideoH264EncConfig and skip the nested items when it is null, still returning the bulk items. I'd rather do this than catch the exception, because the null case is expected and documented. I haven't checked whether m_value can be null while its holder isn't, so that needs a look. A test should feed a truncated buffer and assert that only the bulk items come back with no exception. It should also confirm that a full buffer still returns the nested encoder items.